The quick-add device dialog in the base-info settings still assigns the old brand-named camera types. Those no longer match the device types the rest of the parking setup uses. Each brand choice should give the matching type, so saved devices are recognised everywhere else.

After the user confirms, the handler sets the default type to DeviceType.海康威视 with port 80 and admin/admin. The rdTQY button also uses 海康威视, with port 30000. rdThx uses 汉邦高科 with port 0 and an empty user name and password. rdThy uses 大华 with port 80 and admin/admin. Elsewhere the device type is now referred to as DeviceType.yisui; the new tests build a device that way, with port 30000 and admin credentials. So the enum probably no longer carries the brand-named members, and this handler is out of step. I map each button by its own name: rdTQY and the default to yisui, rdThx to hx, rdThy to hy.

I keep every port and credential as it is, because only the type name is wrong. The unchecked default keeps rdTQY's type but still uses port 80. How DeviceType is persisted, and whether existing rows hold the old values, still needs a look. A test should check that each button saves the expected type together with its port.